When the server throws while handling a call such as CreateReport, the client side should get the server's error message and the connection should keep working for later calls. Today nothing pins this behavior down. A server-side failure should look to the caller like an ordinary failed call, not a broken connection.

The transport test base connects Client to a mocked Server through ServerConnector. The existing tests only cover calls that succeed and return. There is no test for a call that throws on the server. Two things need pinning down: what the caller sees, and whether the link survives. I want the failure to arrive on the client as an InvalidOperationException whose message contains the server's text. The client can't rebuild the server's exception type across the process boundary, so I assert on the message, not the original ArgumentException. The exception type the proxy actually raises still needs a check in the transport code.

The test sets CreateReport("bad", …) to throw and CreateReport("good", …) to return true. It calls the bad one and asserts the exception type and that the message contains "no such set". Then it calls the good one on the same Client and expects true. That second call is what proves the connection stays up. It fails if an error leaves the channel half-read or closed.